The temp-cache setup and teardown for the screenshot cache is copy-pasted into each test class that touches it, such as UndoServiceTests and ScreenshotCacheTests. I want it in one shared place, so test classes needing an isolated cache folder stop duplicating the redirect-and-delete logic.

Today UndoServiceTests builds its own random folder under the temp path, calls Screenshot.OverrideCacheDirectoryForTesting in its constructor, and deletes the folder recursively in Dispose. ScreenshotCacheTests does exactly the same thing. I'm turning the ScreenshotCacheTests setup into an abstract base class that implements IDisposable, with a protected directory field, and having both classes inherit from it. This is simpler than a fixture or helper because the cache is static and has to be redirected per test, which a constructor and Dispose pair already does.

There is one ordering edge case. Field initializers in the derived class run before the base constructor, so a Screenshot created in a field initializer would be built before the cache is redirected. That is why _screenshot stays assigned in the UndoServiceTests constructor, and I'll leave a comment there saying so. Once this is done, the existing tests should still pass and no snipper-tests folders should be left behind.